SaveScreenshot reads back whatever happens to be in the GL buffer. After controls change, or between frames, that may be a stale or empty frame. A screenshot, or a test checking pixels, then shows the wrong picture. It should capture the canvas as it currently draws.

Right now SaveScreenshot makes the canvas current and calls ES20.GL.ReadPixels over the full width and height. It relies on the last frame still sitting in the buffer it reads from. That frame may be stale. After a control is added and the layout refreshed, nothing guarantees a draw has happened yet. And after a swap, the read-back buffer probably doesn't hold the presented frame at all. So the bytes fed into the Argb8888 bitmap can be old or undefined.

I'll call canvas.Draw(true) just before MakeCurrent. A forced draw renders the current state and leaves that frame in the buffer we read. I could pump the looper and hope a frame lands, but that is timing-dependent. Forcing the draw keeps the fix in one place. It does mean taking a screenshot now costs one extra draw. I still need to confirm that Draw(true) leaves the context current and does not swap before the read. A test should add a solid-coloured control and check that the pixel at its centre has that colour, and that a nearby pixel shows the background.